The session, producer and browser constructors in the v6 JMS internals are cluttered with casts that add nothing, such as casting the connection or a plain null to JmsPropertyContext when calling the base constructor. This noise makes the code harder to read and review. It should read cleanly, with no change in behaviour.

Both MQSession constructors pass their argument to the base constructor through an explicit cast. One passes (JmsPropertyContext)connection, the other (JmsPropertyContext)null. The same habit runs through MQMessageProducer, MQQueueBrowser and the createTProducer code: casts to object, to java.lang.Exception and to MQMsg2 where the compiler already converts implicitly. I want to drop these casts so the calls read directly.

The risk is overload resolution. base(null) is only safe if the base class has a single one-argument constructor that accepts a reference type. If it has more than one, a bare null becomes ambiguous, or binds to a different constructor. I still need to check that, and to confirm that MQConnection converts implicitly to the parameter type. The compiler will flag an ambiguous call or a failed conversion, but not a null that binds to a different constructor, so a clean build is only part of the check. Beyond that, a test should confirm that a session built from a null connection still leaves both broker names null and persistenceFromMD false. It should also confirm that the queue-manager constructor still builds a session even when its lookups throw.